The Kernmaße table shows impossible dimensions for some cores. For M 42, M 55, M 74 and one of the EI cores, the yoke thickness, window width, window height and edge offset do not add up to the core's overall width and length. The drawing then labels those cores with wrong numbers. The figures need correcting so that every M and EI row from M 20 through EI 120 is consistent with its outline, and the tests need to guard that consistency instead of relying on a wrong value.

The existing MCoreRightLabelShowsWindowHeight test picks M 20 and M 42 and asserts that the yoke label pixels are identical, because both cores are recorded with a 3.5 yoke. That is only true because M 42's Thickness is wrong. With Depth 12 and Offset 9, a Size of 42 needs a Thickness of 6. Once the table is fixed, the test's premise is gone. So I am rewriting it to stay within M 20, where the yoke reads 3.5 and the window reads 13. In the turned frame the window label sits 225 right of and 130 below the top yoke label, so I compare the yoke rectangle against the same-sized rectangle shifted by that amount. That drops the separate hard-coded window rectangle and the need for a second core.

The deeper fix is a test that checks the arithmetic directly. The form keeps the data in a private field named mass, an array of Form3.Mass, and I read it through reflection rather than widen its visibility. For each index from 0 to 15 the test selects the row in the list box and then applies the rule for its family. Rows up to 8 are M cores, where Size is Depth plus twice Thickness plus twice Offset, and Length is Span plus twice Thickness. The rest, EI 42 to EI 120, use Size equal to Thickness plus twice Depth plus twice Offset, and Length equal to Span plus Depth.

The values involved are whole numbers or halves, so exact double equality is fine. The same test exposes the M 55 depth, the M 74 span and offset, and the EI entry at index 13, so all four need correcting together.